The main form's controls still have designer default names such as listView1, fileSystemWatcher1, hScrollBar1 and iiToolStripMenuItem. Code that reads listView1.SelectedIndices gives no hint that this is the capture list, which makes the partial-class files hard to follow and easy to get wrong. The controls and their event handlers should carry descriptive names, with behaviour left exactly as it is.

In this file the routine that rebuilds the capture list works through listView1 and mListTarget. It remembers the selection by each CaptureItem's folder, because list indices can move during the action. It then restores each index with mListTarget.FindIndex, skipping -1. After that it sets FocusedItem and calls EnsureVisible when iw is not -1. On the first listing it calls ChangeEditCapture and marks the focused item selected. The logic is fine. The problem is only that the name says nothing. I'm renaming the field to listCaptures rather than wrapping it in a property, because an alias would leave the designer name in place and give two names for one control.

Since the field is declared in the designer, the rename has to go through every partial file together. That covers the designer declaration and event wiring, and the handlers listView1_SelectedIndexChanged and listView1_AfterLabelEdit. The fileSystemWatcher1_* handlers become saveFolderWatcher_*, cmbLineWidth becomes udLineWidth, and the SMACom slider item becomes sliderSMAComPage. Any stale reference should fail to compile. A rename in code alone won't catch a handler name wired only in the designer, so I still need to check those. A test should confirm that selection and focus survive a refresh and that label edits still apply.